Several wrapper methods in the VallaRel namespaces build the parameter-type arrays for reflective overload lookup from short type names such as Exception, Uri, EndpointAddress and AsyncCallback. Inside VallaRel namespaces these names can bind to a project type instead of the runtime type. The wrappers should always pin the real runtime parameter types, so overloads such as Complete(object, bool, Exception) resolve correctly.

In the IdentityModel wrapper, both Complete overloads (DispId 10 and 11) forward to _instance.InvokeMethod with a type array built from _t, typeof(bool) and typeof(Exception). The code sits in namespace VallaRel.IdentityModel, so the bare name Exception is resolved through enclosing namespaces and usings first. If a VallaRel wrapper type with that name is reachable, it probably wins, and the array then describes a signature the wrapped runtime method does not have. The same risk applies to the Uri, EndpointAddress and AsyncCallback type arrays elsewhere. Another array elsewhere already writes typeof(VallaRel.Net.Http.HttpRequestMessage) outright.

I want to write the System-qualified type inside the typeof in each type array, for example typeof(System.Exception). I am not renaming the method parameters or adding a using alias. An alias would change what Exception means for the whole file, and the parameter types are what the host sees. The type arrays are what select the overload, and qualifying them fixes binding regardless of what names are in scope. This matters most when arguments are null, because only the declared types can pick the overload then. Any remaining bare typeof uses in the other wrappers still need a look. A test should call Complete with a null exception and check that it reaches the runtime Complete(object, bool, Exception) overload.